The naming extension controls (custom name, entity, Eplan, Inventor drawing sheet) each repeat the same layout by hand: a label at the left, an editor filling the rest, and a fixed size. Pull that layout into one shared place, so the controls stay consistent and are easier to change.

Today CustomNameControl, EntityNameControl, EplanNameControl and InventorDrawingSheetNamingExtensionControl each build a Label with DockStyle.Left, Width 120 and MiddleLeft alignment. Each docks its editor to Fill, adds the editor first and then the label, and sets Size to 400 by 28. Every one keeps a lblName field that is never used again and imports System.Drawing only for this. ConfigControlLayout already gathers helpers like EnumCombo and Finish, so I'll add a generic helper there. It takes the host UserControl, the label text and the editor. It docks the editor, adds both in the same order and returns the editor typed as T, so callers can assign it straight to their TextBox, ComboBox or EnumComboBox2 field.

The add order matters for docking. Fill has to be added before the Left label, or the editor overlaps the label, so the helper must keep that order. Callers can still set properties after the call. Eplan and Inventor need this, since they set SelectedIndex after filling items. A check should confirm that each control still measures 400 by 28, shows the label 120 wide at the left, and has the editor filling what remains.